The design loading age setting goes by different names in different parts of the code. The copy here, the creep/prestress projection and the design-code defaults each use their own member names for what is really one choice between two values: any age, or 3 months or later. Please settle on one consistent pair of names used everywhere. Users must see exactly the same labels and messages as today.

In this copy class, `Name`, the describing switch and `EarlyLoading` all key off `DesignLoadingAge.ThreeMonthsOrLater`, and the `EarlyLoading` doc comment cites it. The projection code instead switches on `AtCharacteristicStrengthAge` and `InsideThreeMonths`, and the defaults reset to `Current`. These are the same two states under different names, so the enum and its callers drift apart. I am settling on `AnyAge` and `AtLeastThreeMonths`. "At least" reads well next to "3 months or later", and it avoids the "inside" versus "or later" split. I am renaming rather than keeping an alias, because an alias would keep two spellings alive, and that is the problem here.

In this file the change is mechanical. The member is renamed in both switch arms, in the `cref`, and in the `Ktc(...)` call that opens the early-loading message. The visible strings stay the same: "3 months or later", both describing sentences, and the "wait 3 months … 90 days or later" advice. Both switches still throw `SwitchExpressionException` for anything unmapped, so a missed rename shows up as a build error or an exception rather than wrong text. The projection now maps `AtLeastThreeMonths` to no early loadings and `AnyAge` to `InsideThreeMonths(creep, prestress)`. The defaults reset the loading age to `AtLeastThreeMonths`. Whether the enum is saved by name anywhere still needs a look, since saved values could stop loading. Tests should fix `Name` and the description for both members, check the full early-loading message for one offender and for two, and check that every enum value maps without throwing.